The flag in the update installer's first step that records whether BackupChain.exe is still running is called `Terminated`, which says the opposite of what it holds. Anyone reading or changing this check can easily get the logic backwards. The name should plainly say the monitor process is running.

The step handler disables Step1NextButton, clears CancelRequested and walks Process.GetProcesses(). For each process it refreshes it and compares MainModule.ModuleName to "BackupChain.exe" without regard to case. If one matches and HasExited is false, it sets the local bool and breaks. Afterward, `if (!Terminated)` guards the path that looks at Program.commandLineArgs when it has length 2. So the flag turns true exactly when the process is found alive, and "not terminated" actually means "nothing is running". That double negative is the whole problem. Behaviour is correct; only the name misleads.

I'm renaming the local to MonitorRunning at its declaration, at the assignment inside the loop, and in the later condition. I'm not flipping the value to fit the old name, because that would invert the branch and touch more logic for no gain. The variable is local, so nothing else in the project depends on it. The loop, the break and the code under the condition stay the same. A test would only need to confirm that the argument-handling path still runs when no live BackupChain.exe exists and is skipped when one does.